The total station readers, the file importers and the serialization code all assign nullable distances and heights with conditional expressions. Those expressions carry casts such as (double?)null that add nothing, and the other files have similar redundant casts. The analyzers flag them as redundant and they clutter code that is already dense with field numbers and unit conversions. I want these assignments to read plainly while behaving exactly as before. An empty field must still give null and not zero, and a filled field must still give its value divided by the same factor.

In this reader each measurement block calls LeCampo with field codes 31, 51, 87 and 88. The block uses the result of 31 for SlopeDistance and the result of 87 for SignalHeight on ma_poVisTot. The value is converted with doubleFormatProvider and divided by 1000, because the comment says distances come in millimetres. The assignment happens only when a flag holds: bIsDirect, bIsReverseED, bIsAux or bIsVisRR, depending on the block. Every one of these assignments has the same shape, dat.Length != 0 ? value / 1000 : (double?)null. The cast on the null branch exists only so that the conditional has a type.

That cast is no longer needed. In a conditional with a double on one side and a bare null on the other there is no natural type, because null does not convert to double. With target-typed conditionals the compiler takes the type from the double? property being assigned. The value branch converts implicitly, and the null branch becomes a null double?. The program does the same thing at run time, so the cast is noise that the analyzer reports. This relies on the project compiling at a language level that supports target-typed conditionals. I still need to confirm that setting, because at an older level dropping the cast is a compile error, not a change in behaviour.

The code suggests two other approaches. One is to move the cast to the value branch. That still leaves a cast and only trades one warning for another. The other is to pull the repeated "empty gives null, else divide" pattern into a helper. That would touch more lines than I need and change how every caller reads. Since the four blocks here and the assignments in the other readers and importers all follow the same idiom, I only drop the cast and leave the condition, the divisor and the flag gating alone. The other files get the same treatment. In one of them both branches carry casts. In another a char literal passed to string.Format has a (char) cast. The converter has pointer casts on calls into Module1, which I expect are redundant because the parameters already have those types. That is worth a check before I drop them.

Some edge cases have to keep working. An empty dat has to remain null, not 0.0, because downstream code probably tells "not measured" apart from "zero distance". Target typing keeps that, since the branch is a real null double?, not a boxed default. Where the flag is false nothing is assigned, and that does not change. A non-empty field that fails to parse still throws from Convert.ToDouble as it did before. In the serialization code a stored PositiveInfinity still comes back as null.

I also have to make sure that no conditional is used where no target type exists, such as var or an argument to an overload. There, removing the cast would either fail to compile or pick a different type. Every site here assigns straight to a double? property, so the type comes from the property. A build with the analyzer enabled should show no new errors and fewer redundant-cast warnings.

A test should feed a record through each block with the slope distance and prism height fields present, for example "+00012345", and expect 12.345. It should also feed the same record with those fields empty and expect SlopeDistance and SignalHeight to be null. For the importer and serialization paths, checking a round trip of a null distance guards the same behaviour.